When the sample rate is recalculated, the sample-frequency spinner (num_sampfrequency) shows the new number, but its underlying numeric value does not reliably follow. The spinner's value should always equal the displayed rate, including the fallback of 1, so that the window, Samp_Frequency and anything reading the control agree.

In this handler, when the mode is proximity or not, the code works out new_sample_rate as 32000 divided by four times the field value. It then writes that into num_sampfrequency by assigning the control's Text. In the catch path it sets Text to "1". Setting Text on a NumericUpDown probably leaves Value out of date until the control validates, so Value and Samp_Frequency can disagree with what is on screen. Assigning Value directly avoids that. It also goes through the control's own Minimum/Maximum check. A rate outside that range would throw, and the surrounding catch would then fall back to 1. I should check that the configured range covers the rates these divisions can produce.

The same Text-for-Value pattern appears in the other handlers that touch num_sampfrequency, and in the pulse and AFE spinners. Those need the same fix so the rule holds everywhere. For the fine-offset spinners, the product with 31.25 needs a decimal cast. A test should connect, change the mode or frequency field, and assert that num_sampfrequency.Value equals the computed rate. It should also check that the fallback leaves Value at 1.